The WijSuperPanel wrapper no longer compiles against the current Juice framework, and the same is true of the other Dalveno widget wrappers. The framework has dropped the Juice.Extenders namespace. Base constructors now take a single widget name instead of a string array. The enum values the panel compares scroller settings against have also changed. Because the namespace is C1.Web.Dalveno.Juice, plain "Juice." references can resolve to the wrong place. WijSuperPanel needs to build again and keep its current behaviour: it should send only the scroller options that differ from their defaults.

WijSuperPanel currently imports Juice.Framework and Juice.Extenders. Its constructor hands the base class a one-element array, new string[] {"wijsuperpanel"}. The ShouldSerialize checks for HScroller and VScroller compare ScrollBarVisibility against VisibilityEnum.Auto. Under the updated framework, Juice.Extenders has to go. The base constructor takes a plain string, as the WijTabs change also shows with base("wijtabs"). The scroller visibility type is ScrollBarVisibility, so the comparison has to read ScrollBarVisibility.Auto. The default Auto stays the same, so the logic does not change; only the type name does.

The using for Juice.Framework has a trap. This file lives in C1.Web.Dalveno.Juice.WijSuperPanel, so an unqualified "Juice.Framework" can bind to C1.Web.Dalveno.Juice rather than the top-level Juice assembly. Writing global::Juice.Framework removes that ambiguity, and WijTabs gets the same treatment. I could rename our namespace instead, but that change is far larger and would break consumers. The rest of the serialization checks keep their default values as they are: FirstStepChangeFix 0, HoverEdgeSpan 20, ScrollLargeChange 10, ScrollMax 200, ScrollMin 0, ScrollMinDragLength 6, ScrollMode.ScrollBar, and bar positions Bottom and Right. IJsonEmptiable is still used for the button positions, so I need to check that it still resolves after the using changes.

Other wrappers need matching fixes. Some drop Juice.Extensions. WijMenu stops using Juice.Constants and compares positions against HPosition and VPosition instead of Corner. A new IJsonSerializable marker appears in the Base namespace. For tests, the existing pattern runs DalvenoWidgetState.SaveOptionsAsDictionary on a widget. A WijSuperPanel test should check that a freshly built panel emits no hscroller or vscroller options. It should also check that changing only ScrollBarVisibility away from Auto makes the matching scroller option appear.